The customs-docs model project does not build in its current configuration. Several document classes, including the customs representation contract, customs opinion, processing inventory and deal passport, are not compiled yet (see AlbModel.csproj). The partial classes LorvaVelCustomsDocs and AlbModelCustomsDocs still contain version-to-type tables that name those classes with typeof, so compilation fails. I want the project to build with only the documents that are actually compiled. The tables for the missing documents should stay in the source so they can come back once their classes are built again. Tables for documents that do compile must not change.

Each table method builds a new ConcurrentDictionary from Version to System.Type. It uses TryAdd to map every supported format version to one generated document class, for example CustomsRepresContractType_192, CustOpinionType_48, CustProcessingInventType_131 and DealPassportType_122. Each of these calls uses typeof with a fully qualified type or an imported namespace. When the class behind it is left out of the build, the whole method fails to compile, and the rest of the partial class fails with it, even though every other table is fine.

My fix is to wrap each affected method, together with its doc comment, in a conditional-compilation block keyed on ALBMODEL_ALL_DOCS. Each block carries a short comment pointing to AlbModel.csproj, which is where the document classes are excluded. I prefer this to deleting the methods, because the version lists are tedious to rebuild and will be needed once the classes compile again. I also prefer it to resolving types by name at runtime. That would hide real compile errors and turn a missing class into a silent null lookup. Defining the symbol restores the current behaviour exactly. Methods whose types do compile stay outside the guards, such as the TIR carnet table mapping to CUTIR_CarnetType_243.

The same treatment has to reach every place that names an excluded type. This includes using directives for namespaces that exist only in excluded files, such as PermitChangeData. It also covers neighbouring partial-class files with the same problem: MPO_Declaration, ProformInvoice, the ATA holder cover draft and transit sheet, RailwayBill and RailwayBillFinn, the inspection-request notice, NotifFactDeparture and others. Probably something also calls these methods, such as a registry that picks a table per document type. Those call sites still need a look, because once a guarded method is gone they fail to compile unless they are guarded under the same symbol.

For verification, the project should build both without ALBMODEL_ALL_DOCS and with it defined. A test should check that the tables left unguarded still return the same version keys and types as before. It should also check that requesting a guarded document kind in the default build fails in a clear way, rather than returning an empty table that looks like an unsupported version.